The test helper that answers dialogs during UI tests sometimes acts on a message box or combo-box dialog before it is actually on screen. The answer gets lost or misapplied, and tests become flaky. Dialogs should be answered only once they are really shown.

Today the timer tick in the answering helper loops over open forms and skips a form only if it is already in the done set, or if it has no drop-down ComboBox and is not a MessageBoxForm. Any other matching form is answered at once. So a form that exists but is not yet visible, or that just became visible and is still finishing its setup, can have its answer typed or clicked too early. The queued answer is dequeued anyway and never reaches the dialog. That could affect tests like the character-change Yes/No prompt.

I'll skip forms that are not Visible. I'll also track a set of seen forms and answer a dialog only on the tick after the one that first sees it shown. A fixed sleep would be the obvious alternative, but it is slower and still racy. The done set still prevents answering twice. Tests should check that a Yes/No prompt reliably gets the intended answer and that texts are collected once per dialog.